Background images managed by the color manager gradually fade out as the battery drains. Only their tint should dim with the battery level; each image's own transparency should stay exactly as set, not shrink a little more every time colors refresh.

Right now the loop over `backgroundImages` builds a color from the RGB of `backgroundTargetColor` and the image's current alpha. It then multiplies that whole color by the battery factor, `0.2f + 0.8f * GetBatteryLevel()`. Unity's `Color` multiplication scales alpha too. Because the next refresh reads back that already-scaled alpha, the factor compounds, so any battery level below full drives the image's alpha toward zero. The materials loop scales from the target color each time and does not read its own output back, so it does not compound.

I'll compute the battery-scaled target color once before the loop. Then each image gets that color's RGB with its own untouched alpha. That is simpler than dividing the alpha back out, and it avoids repeating the factor per image. A test should call the update repeatedly with the battery level below 1. The image alpha should stay constant, and the RGB should equal the target scaled by the factor.